Several foreach loops declare a throwaway iteration variable (often var, named i, k or ka) and then immediately copy it into a typed local such as Ship a or Ship k. This makes the ship update, collision and draw loops, and the particle loops, noisier and harder to read. The loops should read directly, with no behaviour change.

Today, the loops that update the closest 10 ships, check projectile hits against the closest 15 ships, handle ship deregistration, and draw ships all start with a var iteration variable. The first statement inside each body then assigns it to a typed local: Ship a = k, Ship a = ka, or Ship k = i. The particle update and cleanup loops do the same with Particle p. The copy is only a reference to the same object, so it adds nothing. It just doubles the names, and in places it shadows the lambda parameter name k in OrderBy. In the loop that updates the closest 10 ships, the loop variable k is renamed to a while the lambda uses k too, which makes it confusing.

I'll declare the typed variable directly in the foreach header under the name the body already uses, and drop the copy. Using var with the new names would work as well. Writing Ship and Particle explicitly keeps the element type visible, as the copies did. Inside the OrderBy lambda in the ship loops, I'll leave the parameter k alone. The loop bodies don't change, and neither do the Take(10) and Take(15) limits, the IsDead check or the Remove calls. The particle cleanup loop still removes items from this.Particles while enumerating cleanup, not Particles itself. A test should confirm that ship update, collision and draw results are unchanged.